Bookmark filling in the engine reads filtered list values and computing-cell values through their own helpers, while other engine code uses different ones. The same bookmark setup should give the same value on every path, with one shared place to maintain that logic.

In this file, when filtering the DataTable leaves fewer rows than expected, the row value comes from Common.GetDatatableValue, called with the list type, the table, the field name, the filters and the index i - 1. A bookmark's computing cell is read through Common.GetCalCellValue, and an empty result becomes "0". Related engine files reach the same kind of result through other helpers: XComputing.ComputingResult, Filter.GetFilterResult and DataFilter.GetValueByFilters. So one filtered value can be computed several ways. I am moving all of them to ListCalculator.GetListValue, or GetGroupListValue when a filter group is used, and switching the operand read here to AnalyCalValue.GetOperandValue. I am not adding yet another wrapper in Common.

The file imports DocumentFormat.OpenXml.Wordprocessing, which probably has its own DataSource type, so I add an alias that points DataSource at QuataRen.Data.DataSource. The other files get the same alias. A test should check that, when filtering returns fewer rows, row i gets the value at index i - 1 and does not throw. It should also check that an empty computing result still falls back to "0".